When a voicepack update adds a new airport entry, such as "AIRPORT KXYZ", the written GVP file should read back the way the simulator reads it. The airport identifier and its matching "AGENT_NAME" alias must resolve to the same entry, and every existing entry must stay unchanged. Otherwise the added airport is unreliable or breaks other entries.

Airport entries are unusual. In the identifier collection read back from a GVP file, "AIRPORT KXYZ" and "AGENT_NAME KXYZ" should point to one and the same GvbIdentifier. GvpHandler.UpdateGvpFile probably writes a new airport as a plain identifier, so the alias is missing or lands as a separate entry when the file is read again. I still need to look at how the writer lays out identifiers and how the reader builds aliases. That will tell me whether the fix is to record the alias alongside the airport entry, rather than making the reader guess the alias from the name.

The test to add runs an update with one new "AIRPORT KXYZ" modification. It re-reads the file with ReadAsSimulator, asserts the airport exists, and uses Assert.Same to check that the "AGENT_NAME KXYZ" lookup returns that same object. It then calls AssertSameEntries with true, so all pre-existing entries must be untouched.